The indexers act oddly when they are reused or pointed at a folder. If one indexer instance is stopped, a later run on that same instance ends at once, because the earlier stop request still counts. Indexing a folder such as C:\a also picks up files from sibling folders like C:\ab. And when the count of matching documents is zero but files show up while the run is going, the progress calculation can crash. Each run should start fresh, cover only the chosen folder and its contents, and report progress without failing.

In this indexer, the start routine clears _done but never clears _stop. So once Stop has been called on an instance, the next run checks _stop in its loops and breaks right after the first document. I reset _stop to false next to _done, before the search keys are registered. The other indexers get the same line, since they share the pattern.

The folder filter builds "^" plus Regex.Escape(_path), case-insensitive. That is a plain prefix match, so "C:\a" also matches "C:\ab\x.exe". I trim trailing '\' and '/' from the path and then require either the end of the string or a separator after it. Trimming first means a path typed with a trailing backslash still matches the folder itself and everything below it. It also keeps the pattern from needing two separators in a row. A root like "C:\" trims down to "C:", which still works because a separator follows. I keep the regex approach and do not switch to splitting fullname, so the query still runs in the database.

Progress is computed as i * 100 / total, and total is counted before the cursor opens. The cursor can then return documents that were added after the count. When total was zero, the first document divides by zero. I divide by Math.Max(total, 1) in all three loops and leave the break condition alone, so a total of zero still stops after one document.

A test should cover three things. First, stop a run and start another on the same instance, and check that the second run visits every document. Second, check that a sibling-named folder is excluded while the folder with a trailing backslash is included. Third, add a document after a zero count and confirm the run raises no exception.